The docks window refers to game entities by bare numbers. The dock building is found with building type 9, and the boat-loading experience reward is granted as item 1. Someone reading the code cannot tell what these numbers mean. If the IDs ever change, the magic numbers scattered through the windows have to be hunted down one at a time. I want these lookups to refer to the berth building type and the experience item by meaningful names that are shared with the other windows doing the same thing, such as the event, finalize and cheats windows. Behaviour must stay exactly the same.

Today the docks window uses the literal 9 each time it needs the dock building. That happens after a boat is sped up with an ad, after a boat is dispatched, when finished boats get their rewards generated, when an arrival is forced, when a ship is unloaded, and after a new boat is bought. Each time it calls GetBuildingsByType(9), takes element [0], indexes PlacedBuildings with that, and then calls ChangeBoatState, RedrawBoats or UpdateState. Separately, loading a box builds a reward of new UserItem(1, boats_exp * item_count), so item 1 is experience. Only the comment above this call site says so. Apart from the DockBuilding component each lookup fetches, the only hint that 9 means the dock is the comment next to the first lookup.

The problem is readability and upkeep, not wrong behaviour. The same numbers appear in other windows: the event window uses 1, 2 and 8 for experience, money and energy, the finalize window uses type 6 for the warehouse, and the cheats window uses 1, 2 and 3. A named constant kept next to the configuration classes gives each meaning one home. I'll use BuildingConfiguration.BUILDING_TYPE_BERTH for the dock type and ItemConfiguration.ITEM_EXP for experience. That matches the ITEM_MONEY, ITEM_ENERGY and BUILDING_TYPE_WAREHOUSE names being introduced alongside, so all the windows read alike.

I could also pull the repeated PlacedBuildings[GetBuildingsByType(...)[0]].GetComponent<DockBuilding>() expression into a helper, since it repeats many times in this file. That is tempting, but it changes the structure rather than just the naming, and it would drift from how the other windows are being handled. I'll keep this pass to substituting constants and leave the lookup expression as it is. The existing comment that the lookup assumes a type-9 building exists and throws otherwise stays accurate in meaning. Its literal "type 9" wording could now mention the berth constant instead, but that is cosmetic.

The constants must hold exactly the old values: BUILDING_TYPE_BERTH has to equal 9 and ITEM_EXP has to equal 1. Otherwise the dock lookup hits the wrong building, or the [0] index throws on an empty list, or the boat reward credits the wrong item. I'll need to check how they are declared in the configuration classes. If they are const ints, they compile straight into the same literal. If they are enums, GetBuildingsByType and the UserItem constructor would need casts. The achievement call, IncrementAchievement(3, 1), also uses bare numbers, but those are achievement IDs, not item or building types, so they are outside this pass.

Other places in the project probably use 9 for the dock or 1 for experience too, for example the DockBuilding class itself or tutorial steps. Those still need a look so the naming is consistent. The friend's-farm path in the load flow only affects which steps run afterwards; the reward construction is unchanged apart from the item ID name.

Because behaviour is meant to stay identical, the useful tests are value checks and a smoke test of the flow. A test should assert that BUILDING_TYPE_BERTH is 9 and ITEM_EXP is 1. It should also confirm that loading a box still grants item 1 in the amount boats_exp times item_count. Finally, dispatching, speeding up, unloading and buying a boat should each still reach the same DockBuilding and update its boat state.